The service client always talks to one hard-coded API base address and one hard-coded address for the company settings request, so it cannot be pointed at a test or local server without rebuilding. Let the API base be overridden with the SMARTHOME_API_URL environment variable and the company settings address with SMARTHOME_COMPANY_URL, keeping today's addresses when they are unset. Separately, devices can only be listed one controller at a time. Callers need a way to fetch the devices of every controller the user owns in a single request.

Right now the constructor builds apiUri from a fixed literal, and every endpoint is interpolated onto it. The company settings call does a plain GET on a separate fixed host, outside apiUri. Neither can be changed at run time. I want to read an environment variable for each and fall back to the current literal with `??`. That way nothing changes when the variables are unset, and a console host or test setup can redirect traffic. A constructor parameter or a config object would spread into every place that builds the service, so I prefer the environment variable.

There are edge cases. The comment on apiUri says the base ends in a slash and paths must not start with one. A SMARTHOME_API_URL without a trailing slash would build wrong endpoint URLs, and Uri will not catch that. `??` only covers a missing variable. A variable set to an empty string would reach new Uri and throw, so I should note that, or decide whether to treat blank as unset. The Trace line already logs the base that was chosen, which helps when the variable is set.

For devices, the existing device list method posts to device/list/ and probably includes a controller_id among its values. The API returns every controller's devices when only the token is sent. I will add a sibling method that posts just the token. It uses the same null checks on session and session.Token and the same `responseJson?.Data?.Devices` return. Its declaration also needs to go on the service interface, which still needs a look. The Networking models using appears to be unused here now, and I will drop it once the build confirms that.

Tests should pin down several behaviours. The default addresses must be used when the variables are absent and the overrides when they are present. The new method must throw ArgumentNullException for a null session or a blank token. It must send only the token field to device/list/, and it must return null rather than throwing when Data is missing.